Saving the picture before it is uploaded builds its path by joining strings with hard-coded backslashes under the startup folder. That breaks wherever the separator differs, or if the startup path has an unexpected trailing separator. The temporary image path should be built portably and correctly.

In Frm_sksj, two places build the path of the temporary bitmap the same way. Each joins System.Windows.Forms.Application.StartupPath to the literal "\upPic\" and then to Now.ToFileTime plus ".bmp". PictureBox2.Image.Save writes the file, and a FileStream reads it back into Bytes. The hard-coded backslashes assume Windows separators. They also assume that StartupPath never ends with a separator, or the path gets a doubled one. I want IO.Path.Combine with the three parts, StartupPath, "upPic" and the file-time name. It puts in the right separator and handles a trailing one. It does not create the folder, so the existing comment still holds: upPic must already exist or the picture step fails. The naming stays the same.

The same pattern appears in another file's Frm_sksj partial, built on Application.StartupPath, and it should change the same way so every save point behaves alike. It is probably worth searching for other "\upPic\" joins as well. A test should check that the built path has StartupPath as its parent of upPic and ends in ".bmp", with no doubled separators.